Business components report success through BLL.LIB.GeneralBLL.ComponentStatus, but forms check it under different names. This form uses the misspelled `Seccess`, while others use `Successful`, `SuccessOperation` or `Ok`. Every caller should test one agreed success value, `OperationSuccessful`. That way a reader knows what a check means, and a form cannot compare against a name the component never returns. This form's load, delete and insert paths should keep working exactly as they do now.

This form builds an OfficialManageNewNoteFromOtherFormComponent in three places: load, delete and insert. It runs only its success branch when the result equals `ComponentStatus.Seccess`. That branch restores the fields on load. On delete it clears the screen and shows "عملیات با موفقیت انجام شد", and on insert it shows the same message. Other forms compare the same kind of result against `Successful`, `SuccessOperation` or `Ok`. So the success value probably has several names today. I still need to check whether those names share one underlying value or are distinct members. If they are distinct, some forms may be quietly treating a successful call as a failure.

I want to settle on one clearly worded name rather than keep the aliases. Aliases let the spelling drift back in, and a misspelling like `Seccess` should not be copied further. In this form the three comparisons change to `OperationSuccessful`. The branches themselves stay as they are: the combo-index restore on load, ClearScreen on delete, and the message on insert and delete.

This has to happen across the project together with the enum. Every form that tests a component result needs the same name. The components' own return statements probably need it too, or the comparisons would never match. Once the old names are gone, the compiler flags any caller I missed. Tests should confirm that a successful Load, Insert and Delete on this form still reach their success branches, and that a failed call still skips them.